Globally unlocked groups do not survive a save and reload. A player can unlock something for everyone, such as the teleporter. Once the world is saved and loaded again, that unlock is gone. The game then acts as if it never happened, even though the tokens and trading state next to it come back correctly. The globally unlocked set should be written with the world state and restored on load, so that a reloaded world shows the same unlocks as before saving.

At load, the world-state handling reads `_savedWorldState`, or a fresh `JsonableWorldState` if there is none. It pushes terra tokens, all-time tokens and the trading flag into `TokensHandler`. At save it fills those same three fields from `TokensHandler`. The globally unlocked groups live in `UnlockedGroupsHandler` as a set of stable hash codes. Nothing writes them out, so a reload starts with an empty set.

I'll add a string field on `JsonableWorldState` holding a comma-separated list of group ids. Ids are readable and fit the existing JSON sections. Hash codes are an internal detail and could shift if the hashing ever changed. To get the ids, `UnlockedGroupsHandler` needs an accessor that turns its hash set back into `Group` objects through `GroupsHandler.GetGroupFromHash`; that accessor is `GetGloballyUnlockedGroups`. On save I join their ids. On load I split with `RemoveEmptyEntries` and null-coalesce to "". Older saves without the field, and an empty list, then unlock nothing. For each id, I look up the group with `GroupsHandler.GetGroupViaId` and call `UnlockGroupGlobally` with `false`. I probably need to check that this flag suppresses side effects such as messages or network broadcast during load. I also need to check what happens if an id no longer resolves to a group. I'll rename the local `tokensState` to `worldState`, since it now carries more than tokens.

The test should cover the existing teleporter scenario. After unlocking globally, it should save and reload, then assert that `GetIsGloballyUnlocked()` is still true. That pins down the full round trip through serialization.